When a chain of connected bubbles starts burning, the code still counts the bugs attached to bubbles in the chain, but nothing uses that count. It should be cleaned up so the burn-start logic only does work that matters, and so readers are not misled.

When burning starts, the method builds the connection tree with GetConnectionTree and loops over every Bubble in it. It marks each one CellState.Frozen and calls Burn(Direction.Left, null) on those at Board_X 0 that have a LeftAntenna. In the same loop it increments bugInFireCount for each bubble with an AttachedBug. After the loop the method plays the burning sound and sets CurrentGameState to GameState.Burning, and the counter is never read. It looks like leftover scoring or bug-tracking logic that was handled elsewhere or dropped.

I'll remove the local and the AttachedBug check rather than wire the count into something, because no consumer exists here. Freezing, flame starts, the sound and the state change all stay as they are. Any real bug-in-fire accounting probably lives elsewhere in the program, so I still need to check there that nothing expects this count. A test should confirm that the chain still freezes and that flames start only from left-edge cells with a LeftAntenna.